Popup dialogs in the FTPRush views (the rename popup, the new-directory prompt, the multi-select list, the directory picker and the sort dialog) can crash the app. This happens when the user triggers more than one close path, for example tapping Done and then Back, or double-tapping a button. Each popup should report exactly one result to its caller and ignore any later close attempt without throwing.

Each popup hands its caller a TaskCompletionSource and completes it from every exit path: OnCancelClicked, OnDoneClicked and OnBackButtonPressed here. In the rename popup, OnDoneClicked awaits PopAsync before calling SetResult. OnBackButtonPressed does not await PopAsync and calls SetResult at once. So while the close animation runs, a back press or a second tap can reach another handler. SetResult then throws InvalidOperationException because the task is already completed. Inside an async void handler, that exception probably takes the app down.

I could add a "closed" flag or disable the buttons, but every handler would need it, and timing gaps would remain. TrySetResult gives first-wins behaviour directly. The first result reaches the caller, and later ones are silently dropped, which matches what the user meant. The same pattern appears in the other popup views, so I am changing them all together. A test should fire Done then Back, and Cancel twice, and assert no exception and that the awaited result equals the first outcome.